The claim services reach the database-dialect helpers through a class called MilaRo. That name says nothing about what the class does, and readers of the SQL-building code have to guess what it is for. The same helper is called from many places: claim settlement posting and reversal, the max-ID lookups for investigators, assessments, settlements and assessment history, claim registration queries, and the GLAS record copy. Every one of these call sites should use a name that plainly says "database syntax". Nothing about the generated SQL or the dates it uses should change.

Right now this claim service calls MilaRo for two kinds of help. GetSysdate, with or without a command, returns the database sysdate as text. The code keeps only the part before the first space and passes it to PeriodSetupService.GetFreezedPeriodDateClaim to get the frozen-period post date. IsNull wraps max(SERIAL_CODE), max(ASSESSMENT_ID), max(SETTLEMENT_ID) and max(CODE) so that the select returns 0 when there are no rows. Other files use the same class for NVL and GetSysdateSyntax when they build INSERTs and selects.

The problem is the name and nothing else. MilaRo gives no hint that it produces dialect-specific SQL fragments, while these services mix business rules with string-built SQL. I want the class called DBSyntax everywhere, so a reader can see straight away that a call like DBSyntax.IsNull("max(CODE)", "0") emits SQL text and does not compute a value in C#.

I could leave MilaRo in place as a thin alias that forwards to a new class. That would let the call sites move over gradually. But it keeps the unclear name alive, and we would end up with two spellings of the same calls. The call sites are mechanical to update, so I would rather rename the class itself and change every reference in one pass. The compiler then finds anything I miss. I am keeping the member names exactly as they are: GetSysdate, its overload that takes an OracleCommand, IsNull, NVL and GetSysdateSyntax. Each call site then changes only by its qualifier, and the SQL stays byte-for-byte the same.

Edge cases come down to keeping behaviour identical. The command overload of GetSysdate has to stay the one used inside transactions, so that the post date still reflects the transaction's view, as the comments say. GetDateWithTime still returns the text that is parsed with "dd/MM/yyyy HH:mm:ss" from the frozen-period value, and that does not depend on the rename. In the other files, NVL is used as a property and concatenated straight into the SQL string, so it has to stay a property and not become a method. Otherwise that concatenation would silently produce wrong SQL, or fail to compile.

Beyond this file, the same switch is needed in the older claim service that builds the max-ID queries as plain strings, in the IL claim registration service, in the GLAS CopyRecord helper, and in every other file that still names MilaRo. I also need to rename the class definition itself and check for reflection or config that uses the type name. That last check still needs a look.

A test should confirm that the SQL these methods produce is unchanged. The GetMax*Id queries should still come out as select with the IsNull wrapper around the max, return 0 for a claim with no rows, and return the highest serial when rows exist. The posting and reversal paths should derive the same frozen-period post date as before, both with and without a command. A build with no remaining MilaRo references is the main guard against a missed call site.